Tidy up some noisy code in the property manager add-in. In a few places a column name, which is already a string, gets ToString() called on it again, and cell or column text gets copied into a temporary variable that is used only once before building a list item. Behaviour should stay exactly the same.

Three spots carry the same noise. The column-changing handler passes e.Column.ColumnName.ToString() to m_PrpsReader.WriteProperties. DataColumn.ColumnName is already a string, so the extra call does nothing. The loop that collects a column's values into ListItems first copies row[columnName].ToString() into originalData, and the filter-content builder copies column.ColumnName.ToString() into originalData0. Each temporary is read only once, in the Text initializer of the ListItem. The name originalData0 probably exists only because originalData is already the DataTable parameter in that method, and that clash makes the code harder to read.

I'll inline the expressions and drop the redundant ToString() calls on ColumnName. I'll keep ToString() on the cell value, because row[...] returns an object, and on the Proposed value passed to WriteProperties. Nothing else needs to change. The existing behaviour is what a test should pin down. Each ListItem should still get IsSelected true and the same Text, with one item per row or per column, and WriteProperties should still receive the same column name and proposed value.